Some local names in the gameplay screen's update and draw code say the opposite of what they mean, and the cursor position reads the mouse state twice. The flag that means "frozen because another screen covers this one or has focus" is called "just entered". The flag returned by UpdatePlay, which is true while the round is still going, is named as if it meant "go to results". The code should say what it does, with no change in behaviour.

In Update, the local `justEntered` is set to `coveredByOtherScreen || otherScreenHasFocus`. The comment above it already says this means the screen is frozen, so the name is misleading. Further down, the result of `UpdatePlay(gameTime)` is stored in `writeAndGoToResultScreen`. The code only goes to the result screen when that value is false and `Globals.round <= Globals.maxRounds`. So the value really means the round is still running, and the current name reads backwards against the negation. I'll rename the two locals to `isFrozen` and `isRoundRunning` and leave every condition exactly as it is.

In Draw, `curPos` takes X from `rawMouseState` but calls `Mouse.GetState()` again for Y. I'll use `rawMouseState.Y` so both coordinates come from one snapshot. This is the only change that could touch runtime behaviour, and at most it removes a tiny mismatch between the two reads.

The same naming cleanup is going on across the other screens. There is nothing new to test. The existing round flow should behave the same: pause handling, the result screen appearing once after the round ends, and the reset afterwards. The cursor should still draw where the mouse is.